The service settings dialog behaves wrongly in several places. When the service is installed, the install/uninstall button reloads the service project instead of uninstalling it. When the service is not installed, the button only installs it through a misleadingly named call. While the service is starting the button says "stopping", and while it is stopping it says "starting". The hint text is built from the wrong format. A closed dialog keeps reacting to service status changes. When the dialog is opened for a project, it should show that project's pooling setting and suggest its file as the service project.

Today the install/uninstall handler in ServiceSettingsForm branches on _preferences.IsServiceInstalled. In the installed branch it calls ReloadServiceProject, so an installed service is never uninstalled from the button. In the other branch it calls UnsubscribeServiceEvents, and in the view model that method's body is just ServiceLauncher.InstallService(false). Installing works, but only by accident of naming. I am renaming the view-model method to InstallService and calling UninstallService in the installed branch. UninstallService is meant to exist on ServiceSettingsViewModel, but I still need to check that it does and that it does what its name says. After either call the handler still runs HandlePreferencesPropertyChanged(null, null) to refresh the form.

Freeing the name UnsubscribeServiceEvents lets it do what it says. It now detaches OnServiceLauncher_ControllerChanged and OnServiceLauncher_StatusChanged from ServiceLauncher's static events. Those events are static, so the launcher keeps a reference to each view model that subscribed, and a closed dialog would go on receiving status callbacks. It would also stay alive. The natural hook is OnFormClosed, which unsubscribes before calling the base. I prefer this to Dispose: it ties the cleanup to the dialog closing, whatever way the caller disposes of it. A form that is closed twice just removes handlers that are already gone, which is harmless for events.

The state labels are swapped. In the started branch, IsServiceStarting shows UtilityView_ServiceStopping, and in the stopped branch, IsServiceStopping shows UtilityView_ServiceStarting. I am swapping them back. The hint label text is formatted with _serviceProjectFilePathFormatString, but it should use _statusLabelFormatString. These format strings probably come from the designer texts. hintLabel's designer text has no placeholder, and serviceStatusLabel's text is a copy of the hint sentence. I am giving hintLabel "Runs a local service instance. {0}" and serviceStatusLabel "{0}" so each format has a slot for the localized piece. I still need to check exactly where each format string field is captured.

I am also adding a constructor that takes a ProjectViewModel and chains to the default one. It copies project.Project.UsePool into the view model and sets SuggestedServiceProjectFilePath to project.Project.FilePath. This fits the accessors elsewhere becoming properties (UsePool, FilePath, Settings). ProjectView already writes UsePool back from GetServiceModel(), so pre-filling it makes that round trip consistent instead of starting from a default. I still need to check that the call site opening the dialog passes the project.

For tests, I want to pin down four things. With the service installed, the button should end up calling UninstallService, and with it not installed, InstallService. The button label should read "starting" while StartPending and "stopping" while StopPending. After the form closes, a StatusChanged raised by ServiceLauncher should no longer reach the view model. Opening the form with a project should show that project's UsePool and suggest its FilePath.